In the grounds fees window (AddExhFees), closing the window with its close box while a quantity is still being typed in the grid runs the grid's data-error handling as if the entry were bad. It should simply close. Also, under Mono, after a bad entry the Tab, Enter or arrow key that ended the edit is sometimes not carried out, or is carried out later at the wrong moment. It should be carried out once, when the key is let go.

Today the grid's data-error handler has a fallback branch that treats every remaining exception the same way. It puts back the saved value l_Val, calls Grid.CancelEdit and Grid.Focus, and then hooks Grid.KeyUp to replay the key as a key-down message, but only if CurrentCellAddress has not moved. When the window closes while a cell is being edited, the error that comes in is probably not a FormatException, since it comes from the data going away and not from a bad entry. Cancelling the edit and taking focus on a closing form is wrong. So I'll limit this branch to errors whose GetBaseException is a FormatException and let the others pass. The keyboard path has its own problem. Once CancelEdit closes the edit box, Mono can drop the key release as well, so the Grid.KeyUp handler may never fire, or may fire on some later key.

For a real format error I split the path by input. If a mouse button is down, it was a click, so I keep the old cancel-and-focus and exit. For a key, I leave l_Box open with the restored text and hook l_Box.KeyUp instead. That handler removes itself and re-sends the key to the grid. The position check goes away because the grid cannot have moved while the box is still open. A test should open the fees window, add a fee, begin editing FeeQty, type a value, call Close, and check that this ends cleanly.